When the update dialog is closed from its title bar while the installer download is still waiting for the server, the download keeps going. When the answer finally arrives it is still read: progress is written into the closed dialog, and the bytes can go on to be checked and handed to the installer. Closing the dialog should end the download, so a late answer is ignored and the program moves on to sign-in cleanly.

The existing MainFormTests update test only covers a download that fails outright. The fake shop will now serve the installer path with bytes that do not match its SHA-256, after an adjustable delay (DownloadDelayMs), so I update that test's comment. The first run keeps the delay at zero and still ends in Abort once the mismatch message box is answered. The dialog code probably ties the download's lifetime to nothing but the request itself, so closing the form through its ControlBox leaves the request running. I want the dialog's closing to cancel that download, probably through a cancellation token or a flag the download checks, rather than guarding each later UI update for a disposed form. Cancelling covers every late step at once: progress, hash check and the hand-off to the installer.

For the test, I set Minimum back to "1.0.0" and the delay to 1500 ms. In the dialog hook, the first UpdateDialog seen while a delay is set is closed, and its controls are kept. After closing, sign-in (an InputBox) must appear. The test then waits until about 2.5 seconds have passed, beyond the delay, so the late answer has surely arrived. Finally it checks that the first kept control still reads "กำลังอัปเดตโปรแกรมเป็นเวอร์ชัน 9.0.0…". That shows no progress was written after close. The hook's message-box closing stays as it is for the first scenario.